Several hub screen behaviours are wrong. After a cloud backup or restore request, the progress dialog can start even when the settings dialog never appeared, because a result left over from earlier is read. On Windows 10 the Inkspace app is never looked for, since the version check only passes Windows 8 and 8.1. The local backup success check must name the preference status member as the enum declares it. Battery states with a level, such as "ChargingLow", show as not charging. Each case should behave correctly so users see the right dialogs and status.

In the handler that opens dialogs from the host's XML notification, the CloudBackupSettingsDlg and CloudRestoreSettingsDlg branches call ShowHubCloudSettingsDialog with ref mResult and then always test mResult against DialogResult.OK. The comment above them already says mResult is written only when the settings dialog is actually shown. When it is not shown, the test reads whatever mResult held before, and a leftover OK starts the backup or restore progress dialog with no command sent. I want the call to report whether it showed the dialog and to read mResult only when it did. Folding both into one condition with && keeps the short-circuit order right: mResult is never looked at unless the call returned true. I still need to check that ShowHubCloudSettingsDialog returns exactly that flag. Clearing mResult before the call would also work, but it hides the real question, which is whether the dialog ran at all.

The Inkspace check tests osVersion.Major >= 6 && osVersion.Minor >= 2. Windows 10 reports major 10 and minor 0, so the minor test fails and QueryForInkspaceApp is never called. The version table in the comment lists 10.0 builds, so this case clearly matters. Comparing the whole Version against new Version(6, 2) orders by major first and then minor. Windows 7 (6.1) is still excluded, and 6.2, 6.3 and 10.0 pass. One edge case: a Version built from two parts has build and revision set to -1, and those compare below any real build. So 6.2.9200.0 counts as greater, and a bare 6.2 is equal, which still passes.

In the local backup loop, the success test compares mHubHostLocalSettingsStatus against HubUIPrefStatus.ePrefsSuccess. The comparison has to use the member as HubUIPrefStatus declares it, ePrefSuccess. Otherwise the check that logs "Settings successfully backed up." and breaks out of the loop cannot build or cannot match. The status logging just before it stays as it is.

GetBatteryState in HubUI maps "Unknown" to the unknown state and an exact "Charging" to charging. Everything else, including null, maps to not charging. The host can send levelled states such as "ChargingLow", and those end up as not charging. I plan to keep the "Unknown" test first and treat any string that starts with "Charging", ignoring case, as charging, guarding null before StartsWith. The parser in the other file has the same flaw and is stricter: it matches only exact, case-sensitive "Charging" and "Draining" and sends everything else to unknown. It needs the same prefix matching for both words, so the two parsers agree. The doc comments in both places should describe the levelled forms.

Tests should cover these points. "ChargingLow", "charging" and "CHARGING" give charging, while null, "Draining" and "DrainingCritical" give not charging here. The other parser should map the Draining forms to not charging and unrecognised text to unknown. For the OS check, 6.1 is rejected and 6.2, 6.3.9600 and 10.0.9926 are accepted. For the cloud dialogs, a stale OK in mResult with no dialog shown must not open the progress dialog.